We need to read the data DPA persists for a build configuration from outside the running plugin, for example to inspect stored issues, stack traces and method hashes. Today those maps can only be opened by the plugin's own storages, so nothing else can inspect them.

Right now this storage helper opens two maps through storageScope.GetMap: name + "Values" and name + "Hashes". It passes the synchronization flag as a named argument, useSynchronization: true. To let a separate reader open the same maps, I am reworking how the scope's GetMap is declared. The reader calls it with only the name and the two marshallers. Once that happens, the parameter name this call depends on probably won't hold. Passing true positionally keeps the call compiling, and the value stays true. Before I rely on that, I must confirm the fourth positional parameter is still the synchronization flag and not some other bool.

The map names must not change. The reader opens maps such as "ModuleValues" and "MatcherHashes" by the exact strings the storages build, so the "Values" and "Hashes" suffixes stay as they are. The marshallers must match too. A test should write through this storage and then read the same maps back through the reader with identical names and marshallers, checking that the values round-trip.